Several identifiers in the AuthAnvil configuration code are misspelled or cryptic, which makes the code harder to read, search and maintain. The summary container's property is spelled IsMainSIte, with a stray capital, and a comment tells callers they must use that spelling. There is also a flag named addButttonClicked with three t's, a field called dUG, an out parameter spelled unpdatedWebsiteList, and vague locals such as sk1, hkVals and validLastTwoOctets. I want these renamed to clear, correctly spelled names, with every caller kept in step and no change in behaviour.

The configuration form keeps a private boolean addButttonClicked. The add-IP handler sets it to true at the start and back to false at the end. Every octet TextChanged handler checks it, namely txt_IPOne through txt_IPFour and txt_ToIpFour, so that the Clear calls inside the add handler skip validation, tooltips and focus moves. The form also holds a DomainUserGroups instance named dUG, which LoadDomainLocations uses for visible domains, domain security groups and local groups. In four places the form reads or writes summaryContainer.IsMainSIte: the two page-navigation paths set it, and the apply and remove paths test it to decide whether the IIS handler mapping needs work.

None of this is broken. The names are simply wrong or opaque. The triple-t spelling and the odd capital in IsMainSIte defeat text search, because anyone looking for "addButton" or "IsMainSite" misses them. The container class even carries a doc comment that turns the typo into a rule callers must follow. A name like dUG tells a reader nothing.

I'm doing plain renames and touching no logic. For the field and the flag that means addButtonClicked and domainUserGroups, and every reference in the form moves with them. The property becomes IsMainSite in the container class. The comment that insists on the old spelling goes away, since the backing field isMainSite already matches the new name. A compatibility alias for IsMainSIte would be one alternative. I'd rather not keep one, because it would preserve the typo. These types live in the AuthAnvilConfiguration namespace, and the property is probably used only inside this tool. I still need to search the whole solution for IsMainSIte and addButttonClicked before dropping the old names, and that includes designer files and any reflection or data-binding strings that would not fail at compile time.

The same cleanup reaches a few neighbouring files, and callers are not affected there. DetermineWebsiteProtectedState's out parameter unpdatedWebsiteList becomes updatedWebsiteList. C# callers pass out arguments by position, so only a caller using a named argument would need updating. In the IP validators, validLastTwoOctets is misleading: IsValidFromIP needs more than three octets, and IsValidToIP needs more than zero. Both locals become isValid. In the registry code, baseRegeistryKey, sk1, webSiteVirtualKeys and hkVals become localMachineKey, siteKey and pathParts. The registry value names and the Substring(19) prefix handling stay exactly as they are, and so do the more-than-five-parts threshold and the DeleteSubKey call.

There are edge cases to watch. The rename must hit every one of the five TextChanged guards as well as both assignments in the add handler. If one guard kept a stale name, the compiler would catch it. The real danger is a rename tool that misses a reference inside a string or a designer-generated handler hookup. The flag still has to go back to false on the path that shows the duplicate-IP warning, and I'll confirm that nothing reorders it.

Tests do not need new behaviour to pin down. A build proves that every reference resolves. The existing flows are what matter. Adding an IP should clear the octet boxes without setting off validation popups. Selecting a main site versus a virtual directory on the summary page should still drive the handler-mapping branch correctly when changes are applied or a site is removed. Writing site keys should produce the same registry values.